The cost calculation library still pulls in the external ScriptGPPlugIn and dcf assemblies, only to count brackets in formulas and for a few shared helpers. I want it to build and run without them, so it can ship on its own, and formula results must stay exactly the same.

This file imports ScriptGPPlugIn and dcf. As far as I can tell, it uses them for one thing: NormalFunction.m_intContainCount(strfz, "[", true). That call counts the "[" in a formula so the code can choose between two paths. With one bracket, as in "[rgf]*0.5", it takes the quick path that evaluates "rgf*0.5". With more than one, it loops over each name and adds the "s" and "n" prefixes. The other calculation files make the same call. So I am moving the count to ComputeTJBFB.m_intContainCount inside LibComputeTJB, and then both usings can go.

The risk is the counting rule itself. The third argument stays true, and the new count has to return exactly what the old one did, or single-bracket formulas will slip into the multi-field loop. A count of zero cannot reach this point, because both brackets have already been checked. Other files need the same care. The local NormalFunction state and Common.m_lngGetStringBySQL, which now takes ref instead of out, still need a look at their call sites. A test should check that "[rgf]*0.5" counts 1, that a two-bracket formula counts 2, and that both give the same amounts as before.